The accuracy bonus calculation in the round scoring code casts both sides of the hits-over-shots division to float, and the second cast does nothing. It adds noise and trips redundant-cast warnings, as similar spots elsewhere in the project do. The expressions should be tidied so they read cleanly, and the bonus each accuracy band awards must stay exactly as it is now.

The bonus code works out accuracy four times, once per band, as positiveTargetsHit divided by shotsTaken times 100. It compares that against 80, 60, 40 and 20 and awards 20, 15, 10 or 5. Both operands get an explicit (float). Once the left side is float, C# promotes the int divisor to float on its own, so casting shotsTaken as well is redundant. Dropping only that cast keeps the arithmetic identical. Keeping the cast on the dividend matters, because removing both would turn this into integer division and break every band. I'm not pulling the ratio into a local or restructuring the chain. That would be a bigger edit than this cleanup needs, and the goal here is only removing casts that do nothing.

The zero-shot case is unaffected: the division still produces NaN or infinity exactly as the comment describes. How to handle it is a separate question that still needs its own look. The same redundant divisor cast appears in the live stats accuracy text, and other scripts have similar needless casts on Instantiate results and array elements, so those get the same treatment. A test should pin the band boundaries, for example 4 hits of 5 shots giving a bonus of 20 and 3 of 5 giving 15, to confirm nothing shifted.